In the PvP team select menu, the four methods that start PvP and tournament matches each pull the first entry from m_CachedOppData into a local named `options`. That entry is the opponent the player is about to fight, not a set of options. The name misleads anyone reading the match-start and battle-start flow and hides that the same opponent record goes into the server calls, analytics and battle setup. I want the local to have a name that says what it holds. Behaviour must stay exactly the same.

Today StartPvp (or whatever starts the PvP request) sends the defender team and then reads m_CachedOppData[0] into a local called `options`. It passes `options.userID` to SendMSG_pvpStartMatch. OnPVPStartMatch reads the same element again. It uses its userID for AnalyticsManager.DoBattleStart and passes the whole record to BattleStart.StartMultBattle. The tournament path does the same through StartTournament, which calls SendMSG_tournamentStartMatch, and OnTournamentStart, which calls DoBattleStart and BattleStart.StartTournamentBattle with m_Tournament.mapID. Every one of these uses treats the value as the opponent: their user ID, or their data for battle setup.

The name `options` is the only problem. It suggests a config object, and a reader following the flow could think StartMultBattle or StartTournamentBattle gets match settings rather than the opponent's record. I will rename the local to `opponent` in all four methods. That keeps the `var` declaration and the m_CachedOppData[0] lookup unchanged. I also considered factoring the repeated m_CachedOppData[0] lookup into a property or helper. That would add a new member and go beyond a naming fix. The repetition is also probably deliberate: each callback reads the cache at the point it runs. So I am keeping each method's local read as it is.

Edge cases stay where they are. If m_CachedOppData is empty, index 0 still throws, before and after. If the cache changes between the start request and its callback, each method still reads whatever is there at that moment. The lambda in StartTournament captures defenderIds, not this local, so renaming it has no effect on that closure. Each `options` local lives inside a single method, so nothing outside these methods refers to it and nothing else in the file needs changing. I still want to search the file for any other local named `options` that means "opponent" and should be renamed the same way, and for any that really are options and must be left alone.

No new test is needed for a rename. What matters is that nothing else changes. The same userID should still reach both start-match server calls and both analytics calls. The same record should still reach StartMultBattle and StartTournamentBattle. A quick check that a PvP match and a tournament match still start against the expected opponent is enough.